EditImprovementsState exposes a public field named TargetGagdet, a misspelling of "gadget" that also appears in its class summary. Anyone who sets this field before entering the state has to type the typo. The field and its mentions should be spelled TargetGadget.

EditImprovementsState has two public fields that must be set before the state is entered: RoomToEdit and TargetGagdet. When the EditImprovementsMenu loads, the state initializes it, passes both fields to SetTarget, and shows it. The misspelling sits in the field declaration, in that SetTarget call, and in the XML summary, so all three get the same rename to TargetGadget.

The field is public, so other classes that set it before entering the state probably use the old name. I still need to search the project for TargetGagdet and update every assignment, or the build breaks. If a scene or prefab serializes this field, the stored value would be lost under the new name. A plain string field on a state injected with Zenject is probably set in code rather than serialized, but I should confirm that. A FormerlySerializedAs attribute is only worth adding if something turns out to be serialized. The compiler catches any caller I miss, so a full build is the check here, and no new test is needed.